When the program ends in the middle of a battle, that fight is lost, and the next start goes straight to the village. A battle cut short should be kept on the device until the server takes its result, so the next start resumes it. Every part of the battle data must survive that round trip intact, including each unit's stats, skills, equipment and loot.

The battle setup is being made storable as protobuf so it can be saved when a battle begins and read back on restart. UnitData sits at the bottom of that graph: it is reached through BattleData.finalBoss, BattleMap.mapUnits and the wave slots. Today it is a plain class with public fields and only a UnitData(int id) constructor, so protobuf-net has nothing to map and no way to build an instance. I mark it as a contract, give every field a tag, and add a private parameterless constructor. A private one is enough for the serializer and keeps callers on UnitData(int id).

The tag numbers become a stored format once battles are saved, so they must never be reused or renumbered. The scalar fields take 1 through 9, with isLeader on 9 even though it is declared last, and the three lists take 10 through 12. The parameterless constructor probably runs the field initializers, so lists with no entries come back empty rather than null. One edge needs care: level starts at 1, and protobuf-net probably skips writing a zero, so a unit stored with level 0 could come back as 1. MobSkill and Item also need to be serializable, and that still needs a look. A test should end the program mid-fight, check that the next start resumes the battle, and check that once the result is taken the next start goes to the village.